In LightningGenerator, the list that holds every branch of the bolt is named `extends`. That name reads like a keyword or an inheritance relation, and it says nothing about what the list holds, which is the set of Branch values that grow and get meshed. Anyone reading the build loop or the mesh sizing has to work out what "extends" means. The list should carry a name that says it is the collection of branches, so the generation and mesh code read plainly. Behaviour must not change.

The field `extends` is a `List<Branch>` seeded with one `first` branch. In the build loop, each pass walks it by index while re-reading its `Count`, so children added mid-pass also grow in that pass. Each step decrements a copy's `count`, may append a new `b1` branch, and writes the copy back because Branch is a struct. Afterwards the same list sizes the vertex total and the triangle array, `(totVerts - Count) * 6`, and drives the mesh loop. The only problem is the name. Nothing is "extended". The list is simply every branch, so I'm renaming it `branches`.

This is a pure rename of a private field. Every reference sits in this class: the `Clear`/`Add` setup, the growth loop and its write-back, the `foreach` vertex count, the triangle sizing and the mesh loop. The comment that cites `extends.Count` also has to follow, so it still describes the re-read behaviour correctly. No other file changes. Since the field is not public or serialized, I don't expect anything else to reference it, though a quick search is still worth doing. I'm leaving the `branches[i] = b` write-back, and the loop that depends on `Count` changing mid-pass, exactly as they are, because both are deliberate.

A test only needs to confirm that nothing changed. With a fixed random seed, the generated vertex count, triangle array length and mesh should be identical to what the current code produces. Compilation itself catches any reference I missed.